Many local variables in this debug monitor source parser have names that are unclear or misleading, and one constant is wrong outright: the constant for the "#ifdef" marker is called ifndef. Others include osVer for a tool prefix, ststorageClass for a typedef lookup key, a local stToolInfoArry that shares its name with a parent-form field but holds path parts, and names like stRatord, bGup and _Temple that say nothing. Each name should describe what it holds, so the parsing code can be read and maintained without mistakes. Behaviour must not change at all.

The parser works, but its local names fight the reader. The worst case is the private constant ifndef_Condition_imm. Its value is "#ifdef", and the block-counting code splits lines on it and increments iBraceCount1 when the first part is empty. Anyone reading that would expect #ifndef handling. Renaming it to ifdef_Condition_imm makes the name match the string. Because it is private, every use should be inside this class. If the class is partial I still need to check that no other part refers to the old name.

Several other names describe something the variable does not hold. In the tool path method, osVer is entry 6 of DBMparentForm.stToolInfoArry, split on '-' to test whether the second field is "elf". It is a tool prefix, not an OS version, so stToolPrefix fits. In the define-scanning method, a local array named stToolInfoArry holds a source path split on '.' so its extension can be compared with stLExtension and stAExtension. Sharing its name with the parent-form field is confusing, so stPathParts is better. In the type-resolution method, ststorageClass is really the key passed to TypedefHashArray and appears in the "データタイプの定義が有りません" message. It also sits next to a real iStorageClass, which makes it worse, so I am calling it stTypeKey. unWorldEven holds the result of IsKeyWordPoint, the label's token position, so it becomes unKeyWordPos.

The rest carry no meaning at all. iSystem holds the numeric value of an array-dimension define written as "[n]", so iDimension. stRatord holds a field that may be replaced by a value from valueArray, so stFieldValue. stLingSpecial builds the "0,0," record appended when no definition is found, so stNoDefinitionRecord. stigArray holds tokens, so stTokens. stStructource holds the struct name prefixed with "_" in RealEntityArray, so stStructName. bGup ends the loop that follows a chain of defines, so bChainEnd. _Temple saves three tokens before tokenArray is rebuilt in FunctionCallingDefinSeparate, so savedTokens.

I am renaming rather than adding comments because comments can already drift from the code here, while a correct name documents every use. I am not restructuring any logic, merging variables, or fixing other oddities such as the stRetern2 spelling or method names like ChangeDfineToNumeric. Those are broader changes, and keeping this to local renames keeps the review trivial and the risk near zero.

The main hazard is missing an occurrence or catching a similar name by accident. I need to rename ststorageClass without touching iStorageClass. The local stToolInfoArry must change while DBMparentForm.stToolInfoArry stays untouched. unWorldEven appears in both the try block and the catch branch, and every one of its uses must change, including the index expression unWorldEven-1. Since these are locals and one private constant, the compiler will catch any reference I miss. It will not catch a rename that lands on the wrong variable, so I will check each method by hand.

Nothing else should need to change. As for testing, this is a rename only, so the check is that the output stays identical. Running the label and typedef extraction on the same source and map files before and after should give the same bssLabelInfoArray and RealEntityArray contents. It should also give the same #ifdef/#endif brace counting and the same missing-type dialog text.